The expiry-window keys are spelled out twice, as string literals in BatchRules.Windows and again as constants in the Win class, and only a comment says they must match. If one set changes and the other doesn't, the chips, the lists and the rules quietly disagree. There should be one source of truth.

Right now BatchRules.Windows is an array of literal strings ("all", "expired", "d30", "d90", "d180", "later"). Win holds the same values as constants so the rules can switch on them. The doc comment on Win says they are the same strings as BatchRules.Windows, but nothing enforces that. The chip panel and the watchlist are both driven from Windows, while the rules switch on Win, so a rename or typo in just one place would make a window never match.

I'll build Windows from the Win constants, keeping the same order. That way the order stays in the array and the spelling lives only in Win. Win can't be built from the array instead, because switch cases need compile-time constants. Once the array references Win, the "same strings" sentence on Win is redundant, so I'll trim it. The values and order stay identical. A test could check that Windows equals Win.All through Win.Later, in that order.